This dialog instance is reused and shown many times, and each showing adds the default-focus handler to Activated once more. After several showings the handler runs once per earlier call. It should run exactly once per activation, however often the dialog is shown.

The dialog is a reused instance. Each of the three ShowDialog overloads calls RefillDialog and then does Activated += SetDefaultFocusDelegate. Nothing ever detaches that handler, so the invocation list grows by one entry with every showing. The existing comment admits this and argues that setting focus again has no further effect. Even so, the extra handlers pile up on a long-lived object and do redundant work each time the dialog is activated. Any later change to SetDefaultFocusDelegate that is not idempotent would then misbehave.

The simplest fix is to unsubscribe right before subscribing in each overload: Activated -= SetDefaultFocusDelegate, then +=. Removing a handler that is not attached is a no-op, so the first showing is fine. I could subscribe once in the constructor instead. I keep the change local to the show paths, because I haven't checked that all construction paths are covered. Two of the overloads can fall back to the parameterless ShowDialog, which already does the remove-then-add itself, so it still ends up attached only once. The comment needs rewording to match. A test should show the dialog several times and assert that SetDefaultFocusDelegate runs once per activation.